The scoped read cache cannot yet take a read from start to finish. A read should be answered from memory while still fresh. Failing that, it should use a saved snapshot of the same scope that is within the policy's retention age. Only then should it go to the server. A failed fetch should not be retried at once. Listeners need to hear where an answer came from, and whether a refresh changed the data, failed or was refused. The event type is also declared twice, in the cache and in core, and should have one home.

The cache already has the pieces around a load. `CanReadDisk` checks the disk-read flag and that the scope and version are still valid. `Entry` holds the value, the serialized payload, the time it was taken and a touch counter. There are helpers to commit and to emit events. What it lacks is the one path that ties these together. It also keeps its own `ReadCacheEvent` with `Source` and `Snapshot` fields beside the core record that uses `State` and `At`. That duplicate has to go, and the constants move onto the core record, which gains `Updated`, `RefreshFailed` and `Denied`.

I'll write `LoadOrFetch<T>` as a tiered lookup. A held entry younger than `policy.Fresh` is returned with a Memory event. Otherwise, if nothing is held, the policy persists, a store exists and `CanReadDisk` passes, I load the snapshot. I accept it only if its age is within `policy.Retain`, its time is not in the future, and it deserializes to a non-null value. I then commit it and emit Disk. I only try disk when nothing is held, because a stale memory entry is at least as new as anything on disk. After that comes the fetch. On success I serialize once, clear any backoff, commit, and save through `SaveAsync` with a `Valid` callback so a scope reset mid-save drops the write. I emit Updated only when a previous entry existed and its payload is not equivalent to the new one.

On failure I record a per-key backoff. It starts at 5 s and doubles by shifting 5 left by at most 6, then it is capped at 300 s. I then emit Denied for an `ApiException` with status 403, or RefreshFailed for anything else, and rethrow. Cancellation is excluded, so a cancelled read neither backs off nor reports a failure. The `finally` removes the in-flight entry only if the scope and version are still valid. After a reset the flights table has already been cleared, and a newer flight for the same key must not be removed. Callers that consult the backoff and share flights probably need a look, to make sure they match this.

Tests should pin down several things. A second read returns the same instance without a second request, and a write invalidates it. A new cache with the same store and scope restores from disk, emits Disk and makes no request. Switching to another scope forces a fetch. An empty scope is refused. Backoff timing and the 403 mapping deserve their own cases later.